The WpfEchogram view no longer builds against the current processing-management interop. The view opens echogram and bottom-detection subscriptions through `processingMgr.OpenSubscription`, and the cookie argument is now passed by reference instead of as an output parameter. The file and its siblings also carry `using` directives for namespaces that are unused or no longer available, which cause errors or noise. The project should compile cleanly again and keep its subscription behaviour.

In this file the view builds a query string for the echo subscription, and another for the bottom subscription with `BottomBackstep` formatted to one decimal place. It then calls `processingMgr.OpenSubscription(query, this, out this.echoCookie)` and the matching call for `bottomCookie`. After each call it treats a cookie of 0 as "not opened for some reason". Since the interop signature changed, the cookie parameter is probably marshalled as `ref`, so the `out` calls fail to compile. The fix is to pass `ref this.echoCookie` and `ref this.bottomCookie`. The fields are class members and therefore already initialised, so `ref` is legal with no further setup.

One thing I need to check is what value the cookie holds before the call, because with `ref` the callee now sees it. If a stale non-zero cookie from an earlier subscription reaches the call, the processing manager might read it as an existing handle. Whether the surrounding code resets the cookie before reopening still needs a look.

Along with this I am removing the `ObjectInterfaces` and `CommonWpfControls` usings here, and similar dead usings in the sibling files, so the build does not depend on stale assemblies.

A test should show that both subscriptions open with non-zero cookies. It should also show that the zero-cookie path is still reached when the manager refuses the request.